The command launcher class is hard to read and easy to misread. A constant named for .NET 3.0 actually points at the v4.0.30319 installUtil. A string constant shares its name with the `ServiceController` type, so the service-wait code has to spell out the full namespace. Casing of the mutex helper is inconsistent, one local variable's name suggests the opposite of what it holds, and there are redundant usings, casts, comparisons and parentheses. I want the class cleaned up so names say what they mean, with no change in how installs, uninstalls or command forwarding behave.

The launcher does three things today. It runs installUtil or sc.exe to install or remove the service. It forwards commands through a named pipe when the caller is a limited user or asks for the help file. It guards launches with a named mutex. None of that is broken. The trouble is that several names and forms in the class push a reader toward wrong conclusions, and I want to fix that without changing behaviour.

The worst case is `INSTALL_UTIL_FILE3_0`. It holds the path `v4.0.30319\\installUtil.exe`, and `SearchForDotNetFramework` tries it as the fallback after the 2.0 path. The name suggests we probe for Framework 3.0, which we don't, so I'll call it `INSTALL_UTIL_FILE4_0`. The next is the string constant `ServiceController` holding "sc.exe". It hides the `System.ServiceProcess.ServiceController` type inside this class. That is why `WaitForService` has to write the full type name. Renaming the constant to `SERVICE_CONTROLLER_FILE` lets `WaitForService` use the short type name, since `System.ServiceProcess` is already imported. I'll also shorten `System.TimeSpan` there. That needs `using System;` at the top of the file, which I expect is present but should confirm.

In `CreateCommandlauncherMutex` the out variable `fNeedWait` is misleading. The Mutex constructor reports whether it created a new mutex, and the code waits when that is false. So the value means "created new", not "need wait". I'll call it `createdNew` and drop the dummy initializer, because an out argument doesn't need one. The logic stays as it is: we wait when the mutex already existed. I'm also fixing the method's casing to `CreateCommandLauncherMutex` at both call sites and in the log string. That string change is the one visible effect. Anyone searching logs for the old spelling should know about it.

The rest is small tidying. I'll remove `using Tvsu.Service.Client;`, since the class already sits in that namespace. I'll drop `== true` on the `FileExists` checks and move the loop counter in `BuildCommandLine` into the `for`. I'll also remove the doubled parentheses around "SystemUpdateHelp.chm". Replacing `((IDisposable)pipe).Dispose()` with `pipe.Dispose()` only compiles if `IInterProcessConnection` itself exposes `Dispose`, probably by extending `IDisposable`. I need to check that interface before relying on it. If it doesn't, the cast has to stay. In `ReadRegKey` I'll use `keyName` for the parameter and `frameworkKey` for the opened key, and open it directly from `Registry.LocalMachine` using the unqualified `subKey`. One rough edge stays: if `GetValue` returns null, `ToString` throws and the catch logs it. Handling that differently is out of scope here.

Everything I'm renaming is private to this class, so no other file should need to change. The compiler will catch any call site I miss. I'm not adding a version check or a new probe path. The set of installUtil locations and the order they are tried in stay exactly as they are.

A test should check that behaviour is identical. `SearchForDotNetFramework` should still try the 2.0 path first and then the 4.0.30319 path. The Windows Vista uninstall path should still call sc.exe with "stop suservice" and then "delete suservice". A second launcher should still block on "TvsuCommandLauncher" while the first holds it. Beyond that, a clean build with no new warnings is the main proof for a change like this.